When an old HUD file can't be deleted, for example because TF2 still has it open, the installer shows "Unable to delete old hud files, try closing TF2 first." and asks to exit, but then carries on. The install keeps unzipping and recording a new version, and the uninstall keeps going as well. Any kept files that were moved aside before the failure are lost. Both install and uninstall should stop cleanly at that point. The install should put kept files back and leave the version record alone, so the user's setup stays as it was.

In the install path, a catch block around the deletion of the old hud files shows the message and calls Application.Exit(). Exit only asks the message loop to close and does not leave the method, so execution falls through to the FastZip extraction and whatever follows, such as writing HUDversion.txt. The uninstall catch has the same flaw. It shows the message, calls Exit, and then goes on to the HUDversion.txt handling. Adding a return after Application.Exit() in both places is the smallest fix. Restructuring the methods around a success flag would work too, but it touches far more code for the same effect.

The install has one more problem. Before deleting, the user's kept files (Kfiles, read from Settings.xml) are probably copied to folder + "/Keep" and then removed along with the rest. If deletion fails partway, some originals are gone and only the Keep copy remains. So before bailing out I loop over Kfiles and restore any file whose Keep copy exists but whose original is missing, creating its parent directory first. I only copy when the original is absent, so a file that was never reached isn't overwritten. The parent path is cut at the last '\\' or '/', because paths mix both separators.

The test needs a deletion that really fails, even when it runs as root. Making a file immutable with chattr +i does that, and it gets undone in a finally block. On install, the test should check that HUDversion.txt still reads "2.10", that Teammenu.res was never extracted, and that the kept spectator.res still holds "edited". A fresh form's uninstall should then leave HUDversion.txt and HUDfiles.zip in place. The test should also count that the message appeared exactly twice.